When a save is cancelled or fails, the rollback can run more than once: once in the inner handler and again in the outer one. Each rollback also tries to exit the read lock, and the failure from exiting twice is silently swallowed. Because the lock is re-entrant, a second exit can release a lock that a calling frame still holds, and the business context can be rolled back twice. A transaction should be rolled back exactly once, and the lock released exactly once, whichever path fails.

Today the save routine wraps its work in two nested try blocks. Both the inner and the outer one catch CancelException and any other exception, and each calls RollBack(Context). RollBack rolls back and then, in its finally, calls Monitor.Exit(MutexRead) inside a try/catch that ignores errors, on the assumption that a second exit just throws. BlockSauvegarde and Commit can also release the lock first. Monitor is re-entrant, though. If the same thread entered MutexRead higher up the stack, the extra exit does not throw. It quietly gives up the caller's hold. A double RollBack also rolls back the business context twice.

I want to record on the transaction context itself whether the lock has already been released. I'll add a flag, Libere, next to Transaction. BlockSauvegarde's failure path, Commit's finally and RollBack each set it. RollBack calls Monitor.Exit only when the flag is still false, and it also sets Transaction to false. BlockSauvegarde likewise clears Transaction before it exits the lock. Tolerating the extra exit, as the comments suggest, cannot work, because a re-entrant exit succeeds rather than throwing. For the save routine, the inner handlers roll back ContexteMetier only while Context.Transaction is still true, and the outer handlers stop rolling back altogether. I still need to confirm how the lock is released on that inner path now that it no longer goes through RollBack(Context). Probably Commit's finally or BlockSauvegarde already covers it, but that needs a look.

A test should nest a save inside a caller that already holds MutexRead. It should force a failure in BlockSauvegarde, in Commit and in the work itself, including a CancelException. After each case, the caller must still own the lock, and ContexteMetier.RollBack must have run at most once.